When the expression chart is first given an empty sample list for a category and then real samples for that same category, the new samples end up sharing paint info instead of getting distinct category colours. Each sample should get its own colour, whatever was loaded before.

The chart assigns paint info per sample through SetItems for a category. GetPaintInfo should then hand back distinct paint for different samples. The only change here is a test, so the fix itself lies elsewhere, probably in how ExpressionChart builds or caches colours per category. My guess is that loading an empty list for "Tissue" records the category with an empty or zero-sized palette. The next SetItems call for "Tissue" then reuses that state instead of rebuilding it, and every sample falls back to the same paint object. That part still needs a look in the chart code.

The test pins down the reported behaviour. It uses a chart of width 410 and sets an empty list under "Tissue". It then sets two samples, root and leaf, under the same category and asserts that GetPaintInfo returns different instances for them. Using Assert.NotSame rather than comparing colours checks only that the samples got separate paint objects, not that their colours differ. The chart is disposed in a using block, like the test above it in the file.